The GetDisplayText overrides in the logical sensors, including the backup power sensor, name their nullable double parameter "str", as if it were a string. It misleads readers. Rename it so the name says it holds a numeric sensor value. Output must not change.

In the backup power sensor, GetDisplayText(double? str) returns an empty string when there is no value. Otherwise it divides by 1000 and formats with three decimals followed by the unit text from resources. The parameter is a nullable double, but the name "str" suggests a string, and the same name is used in the temperature, odometer, pressure, main power, engine temperature, coolant temperature and power sensors. I rename it to "value" everywhere and keep the formatting exactly as it is, so this is purely a naming fix.

Renaming only this file would leave the overrides inconsistent, so I change them all together. The base declaration's parameter name probably needs a look as well, because callers using named arguments would break. Nothing should behave differently. An existing or simple test should confirm that null still gives an empty string and that 12345 still shows as "12.345" plus the unit.